Several methods in the Nencho modules build a value, store it in a local variable that is never used again, and then return that variable on the next line. The extra locals add noise and trigger analyzer warnings. Each of these methods should return the value directly, and behavior must not change.

In GetVisualImage, the method builds a Rectangle with an object initializer, assigns it to `rect`, and returns `rect` straight away. The local has no purpose because nothing reads or changes it between creation and return. The same pattern shows up elsewhere: CreatePrintPage, GetAllFusenCount, the FindResource style lookup, the DepDeductDivisionValidationData builder, and the two KafusokuZeigakuAnnotationModel factories. I'm cleaning all of them up together so the codebase stays consistent and the analyzer hint goes quiet in one pass.

The fix is to return the constructed expression directly and keep the initializer exactly as it is. That means Width still includes RecordMarginLeft, and the alignments and the explanatory comment stay. Evaluation order is unchanged, so this is a pure refactor with no edge cases. The FindResource cast can still throw when a key is missing, as it does now. No new test is needed. Existing print and validation tests should pass unchanged, and the build should show the warnings are gone.